The test that claims the logo moves on to the intro, which then skips to the bedroom, does not follow that path. It checks the logo on one game and the bedroom on a second, separate game. I want one game followed from logo to intro, skipped with Enter, to the bedroom, so a break in that flow is caught.

Right now the test sets StoreStandIn.IsPaid, builds an AloneXmasGame by hand and asserts it shows BrarafenLogoState. It then throws that game away and makes a new driver with GameDriver.Play(false), which probably gets past the logo and intro on its own. The bedroom assertions therefore never depend on the first game. Nothing checks that the logo hands over to InGame, and nothing checks that pressing Enter skips the intro. I will split the driver's setup into a GameDriver.Start that loads the game before its first Update and keeps the paid flag and achievement reset. GameDriver.Launch will call Start and then run 2.5 seconds. The test can then hold one driver for the whole flow.

The test should assert the logo first. After 2.5 seconds it should assert InGame, the same timing Launch uses. Then it presses Enter and runs 9 seconds, probably long enough for the skip to settle. After that the existing checks stay: GameStarted, a Bedroom player room, and the current room matching.